Worker robots sent to mine a mountain can permanently tie up mining spots. If a robot's life runs out while it is heading to its spot or mining there, the spot stays marked occupied after the robot is destroyed. Reassigning a robot to a new mountain also leaves its earlier spot held. Over time mountains run out of usable spots and new robots have nowhere to go. A dying or reassigned robot should always give its spot back so other robots can use it.

In GoodRobotController, currentMountainPosition holds the spot index and position returned by mountainToMine.GetFreeSpot(). The only place the spot is released is the delayed callback after mining, which calls mountainToMine.FreeUpSpot(currentMountainPosition.First) just before the robot heads to the factory. The assignment path calls GetFreeSpot() again without releasing anything it already holds. The life check in the update path calls RemoveGoodRobotFromList, kills tweens and destroys the object, and it never frees a spot either. So a robot that dies between reserving and leaving, or that gets reassigned, leaks its reservation.

I can't just call FreeUpSpot on death, because currentMountainPosition is still set after the robot leaves the mountain. Freeing a spot at that point could release one another robot has since taken. mountainToMine may also have changed by then. So I'll keep a reservedMountain field that records which mountain the current reservation belongs to. I set it wherever GetFreeSpot is called. I clear it to null right where the post-mining callback frees the spot. On assignment, if it is non-null, I free the old spot on that mountain before reserving the new one. On death, if it is non-null, I free it before destroying. Because the field is null between leaving the mountain and the next reservation, a robot dying on the way to the factory doesn't free anything.

A test should give a freshly built robot a short life, select it, send it to the first mountain and confirm isWorking. It should then wait for it to be destroyed and assert that mountainMineControllers[0].isSpotOccupied[0] is false. Alongside this, the main script should probably drop a dying robot from the current selection so the test can click the next robot.